VB.NET members declared with "As New" are parsed wrong when the constructor takes arguments. A declaration such as "As New Foo(1, 2)" comes out with "Foo(1, 2)" as the declared type instead of "Foo". Generic forms like "As New List(Of Integer)(5)" fail the same way. The declared type should be only the type name, with generic type arguments kept and constructor arguments dropped, so members resolve correctly.

When the signature contains "As new", the code takes everything after it as newType and rewrites the signature to "X As newType = new newType". For "Dim x As New Foo(1)" that gives "As Foo(1) = new Foo(1)", so the declared type keeps the constructor arguments. I want a separate declaredType: trim newType, find the first '(', and cut there. A plain cut would break generics, because "List(Of T)(5)" would lose its "(Of T)". So when the '(' starts "(Of " (checked through _g1575.Copyright_LorriVik_g1591), I find the matching close paren with _g290._g295 and look for the next '(' after it. If the close paren is not found, I leave the type uncut and do not guess. The initializer still uses the full newType. A type with no parentheses and a bare generic with no arguments both stay as they are. Tests should cover Foo, Foo(), Foo(a, b), List(Of Integer), List(Of Integer)(5), and nested generics such as Dictionary(Of String, List(Of Integer)).

Separately, when parameters is null the parameter path sets allParameters to null but does not return, so execution continues past the if/else. The code after the branch probably expects parameters to be set, which still needs a look. I'll return right after the assignment.